A client form in the Quotation client pulls in using directives for DataAdapter, Upload and UploadPanel namespaces across SCM, BaseData, CRM, Product and Quotation. The form does not need them, and they tie the client to assemblies it should not depend on. Drop them so the form builds against the Common and Client namespaces alone.

This form in PrivoVik.Quotation.Client imports PrivoVik.SCM.Upload, PrivoVik.BaseData.DataAdapter, PrivoVik.BaseData.UpLoad, PrivoVik.SCM.DataAdapter, PrivoVik.CRM.DataAdapter, PrivoVik.Product.DataAdapter, PrivoVik.Quotation.DataAdapter and PrivoVik.Quotation.UploadPanel. The matching Common namespaces are imported as well. The client is meant to reach the server only through the biz interfaces and CApp.CreateObject, the way the editors elsewhere do it by type-name string. The adapter and upload imports are dead weight that drags in references the client project should not carry. I remove only those using lines and keep PrivoVik.Common, Client.Common.Client, and the BaseData, SCM, CRM, Product and Quotation Common namespaces. No code edits are intended.

The risk is that some type in this file actually resolves through one of the removed namespaces. Before I trust the removal, I still need to check the rest of the file and its partial pieces for any such type. A clean build of the Quotation client with those assembly references absent is the test that matters.